The landscape-page seal test builds its own two-page PDF and overwrites the shared test PDF, which duplicates fixture setup and leaves that test with different inputs from the others. The shared test inputs should already include a landscape second page, so every test starts from the same document.

Today the SealFiles fixture writes a PDF whose only page holds "Bid document" and three "Line i: Seal here" paragraphs. The landscape seal test cannot use that file as it is, so it opens its own Document, writes a portrait page and a 842 x 595 page, and saves it over _f.Pdf. That is a second copy of PDF-building code and the only reason that test file needs the iTextSharp usings.

I'll have the fixture add the landscape page itself. After the three seal lines it sets the page size to a Rectangle of 842 by 595, calls NewPage, and writes "Landscape", so page 2 matches what the test built. The test then drops its own PDF code and its usings, and its comment names page 2. Page 1 keeps its content, so the "Seal" keyword searches should still find three hits, but the tests that count pages or hits still need a look. The landscape test should still expect page 2 with left 660 and bottom 455.